Requests to the game server, such as player saves, inventory saves, PvP results, account checks and loads, go out in parallel. The server can take them out of order, so a later save may land before an earlier one, or under the wrong account around sign-in. Requests should reach the server one at a time, in the order the game made them.

Today the SavePlayer coroutine in CPlayer builds its form, opens SavePlayer.php at once and waits for the reply. Other requests do the same: the inventory saves, the PvP AI victory, the account check and auth, and LoadPlayer. Each is its own coroutine, so nothing orders them. A currency or upgrade save made just before a player save could arrive after it. A save made before sign-in could arrive after Auth has switched accounts. I'd rather not chain callbacks at each call site. A shared turn counter on CHonorGlobals works better: a request takes a ticket when it is made, waits until every earlier ticket is answered, and then marks itself answered once its reply is in.

For SavePlayer, I take the turn after building the form and right before opening the URL. I mark it answered straight after the reply, before ServerReply decides success. That way a failed save still frees the queue. The tutorial early return never takes a turn, so it can't stall anything. Every other server coroutine has to follow the same pattern, or its requests go out outside the order. A test should sign in and check that saves made back-to-back arrive in the order they were made.